The municipality combo boxes in the shared `Publicos` helpers are broken. The three loaders for the invoicing-enabled, full and accounts-enabled lists still bind to municipality column names that the `Municipio` entity no longer exposes. That breaks or mis-binds every form that uses them. Each combo should show the locality name and carry the municipality's id as its value, in line with the entity's current columns.

The three loader subs in `Publicos` all work the same way. One takes `GetHabilitadosParaFacturacion`, one `GetAll` and one `GetHabilitadosParaCuentas`. Each sets the combo's `DataSource`, then sets `DisplayMember` to `Municipio.Columnas.Municipio` and `ValueMember` to `Municipio.Columnas.CodigoMunicipio`. The `Municipio.Columnas` enumeration has been reworked, and other screens such as `MunicipiosABM` now refer to `IdMunicipio`, `NombreLocalidad`, `IdLocalidad` and `CuitMunicipio`. The old names are probably gone, so these helpers either no longer compile or point at properties the bound objects lack. The fix is to change both members in all three subs. `NombreLocalidad` becomes the text the user sees, and `IdMunicipio` becomes the value.

I'm choosing `IdMunicipio` and not some other code column because the other entities key on it. `Acuerdo.Columnas.IdMunicipio` is an example. `IdLocalidad` is a different thing: `MunicipiosABM` shows it under the "CP" caption. One thing to check is how callers read `SelectedValue`. If any of them compared it with an old municipality code, they would now get the id, which may not match. A test should load each of the three combos and check two things: the displayed items are locality names, and `SelectedValue` equals the chosen municipality's `IdMunicipio`. It should also confirm that the invoicing and accounts variants still list only the municipalities those filters return.